The built-in Default capture profile is locked, so users cannot change any of its capture settings, such as resolution, capture type or streaming. Users should be able to adjust the Default profile's settings and have them saved like any other profile's. The Default profile must still be impossible to rename or remove.

Right now the CaptureSettings constructor reads the profile type from the CaptureSettingsTable row, falling back to Custom if it cannot be parsed. It then sets IsReadOnly whenever the type is BuiltIn. Because of this, the built-in Default profile can never be edited, even though its values are ordinary capture settings stored in the store like any user profile's. The fix is to stop tying read-only to the BuiltIn type in the constructor. I will also update the class summary so it says the Default profile's settings can be changed but the profile can be neither renamed nor removed.

I should not just lift every restriction on BuiltIn profiles. Renaming and removing the Default profile still has to be blocked. Those guards probably check Type rather than IsReadOnly, but I need to confirm that in the rename and delete paths so they do not quietly open up. A test should check three things: a setting on the Default profile can be changed and is saved, the profile stays active, and renaming or deleting Default is still refused.